The grouping data layer's code for reading and writing group, property and machine rows no longer builds. The typed column enumerations on the property, group tree and machine data tables have been renamed to follow the database column names, but this code still uses the old member names for the data type, attribute, value, position, domain, service pack description and OS version columns. The data layer needs to build again against the renamed enumerations. Loading and saving groups, their properties and machines must keep exactly the behaviour they have now.

This code reads and writes rows of three typed tables by casting enum members to column indexes. For properties, one method reads the first character of the data type string, the integer attribute and the string value from each row, then passes the value and data type to ConvertToObject. Another method writes the data type, attribute and value back into a property row. For the group tree, the entry's depth is stored, and its index among its parent's children goes into the position column. For machines, the loader builds a new Machine, or refreshes an existing one, from the name and domain. It then fills in service pack, version build, info, major and minor, treating null cells as 0 or null. The saver writes all of these fields back.

The problem is that the ColumnEnum types on PropertyDataTable, GroupTreeDataTable and MachineDataTable now use different member names. This code still refers to DataType, Attrib, PropVal, Pos, MachineDomain, OSServicePackDescription and the OSVersion* members, so it fails to build. The new names look like they follow the stored column names: PropType, PropAttrib, PropValue, SeqNum, DomainName, OSServicePackDesc, OSVerBuild, OSVerInfo, OSVerMajor and OSVerMinor. I should check each mapping against the table definitions instead of going by how the names look.

The fix is to rename every reference in place and leave the logic alone. I could add alias members with the old names to the enums, but that would leave two names for each index and the confusion would stay. Looking columns up by string name would lose the typed-index style used everywhere here. A straight rename keeps each reader and writer symmetric: the method that saves a property uses the same members as the one that loads it, and the same holds for machines.

Ordering is the biggest risk. Because the code casts enum members to int, a rename is only safe if each new member has the same ordinal position that the column has in the table. I need to confirm in the table classes that PropType, PropAttrib and PropValue line up with the columns that really hold the type character, the attribute int and the value string. Otherwise the (string) and (int) casts would throw, or worse, quietly read the wrong cell. The same check applies to SeqNum and the machine OS columns. The comment about the data type notes that an empty string still throws when the first character is taken, and the rename does not change that. I will also update the comment next to the group tree position so it names SeqNum.

Beyond this file, I need to search the project for any other code that uses the old member names, such as other data access classes, stored procedure parameter mapping or tests, and update those too. I should also check whether the data set schema or adapters map these columns by name. If they do, the names there have to match the renamed columns as well.

A test should round-trip the data. Save a group with nested children and properties of each data type, then load it back and assert that the values, types, attributes and sibling order are unchanged. Do the same for a Machine with every OS field set, and again with the nullable fields set to DBNull, to confirm they still default to 0 or null and that the domain comes back intact.